The COM interop wrappers for the tablet events carry noise that makes them harder to read and review. They cast values to the type they already have. Each event's remove path stores a delegate comparison in a throwaway local before testing it, and this is repeated across half a dozen near-identical handlers. Related interface declarations use casts on literal default values and DispId arguments. I want these wrappers trimmed to the plain, idiomatic form, with behaviour left exactly as it is, so that later changes to the event plumbing are easier to follow and diff.

In the connection-point setup, the code gets the container from the weak reference `m_wkConnectionPointContainer.Target` and calls `FindConnectionPoint` with an `out` argument. It then assigns that result to `m_ConnectionPoint` through an explicit `(IConnectionPoint)` cast. The `out` parameter of `FindConnectionPoint` is typed as `IConnectionPoint`, and C# requires an `out` argument's type to match exactly. So the local `connectionPoint` is already that type and the cast does nothing. The same holds for `TempConnectionPoint` in the sibling wrapper, which does the identical dance twice with its own `TempIID` values.

Each remove accessor walks `m_aEventSinkHelpers`, casts each entry to `ITabletEvents_SinkHelper`, and checks that the relevant delegate field is non-null. It then writes `bool equals = eventSink.m_…Delegate.Equals(handler); if (equals)`. The local is never used again, so I can fold the call into the `if`. That covers `onGetReportException`, `onUnhandledReportData`, `onPenData`, `onPenDataOption`, `onPenDataEncrypted`, `onPenDataEncryptedOption` and `onDevicePublicKey`. The explicit null check before each `Equals` stays where it is. It is the guard that keeps sinks registered for other events from being dereferenced, because each helper only has the field for its own event set. The existing comment about delegate equality comparing target and method stays, since it still explains why a freshly constructed delegate matches.

I am keeping this purely cosmetic. One alternative would be to fold the seven nearly identical remove loops into a shared helper keyed on the field. That would change structure, touch the COM unadvise ordering, and turn a readability pass into something that needs real review. Another would be to swap the `ArrayList` for a typed list to drop the per-element cast. That is also tempting, but `m_aEventSinkHelpers` is probably read elsewhere in the wrapper, so I leave it for a separate change. Here I only remove casts and temporaries whose removal cannot change compiled semantics.

The same spirit applies in the interface declarations. `diagnosticInformation`'s default `((uint)(0))` becomes `0`; a constant int literal converts implicitly to `uint`, so the emitted default value is the same. In the indexer declarations, `DispId((int)(0))` becomes `DispId(0)`, which is the same attribute argument. This needs doing in both the interface and the class that declares the method `extern`, so the two signatures stay visually aligned. Both indexer attributes, on the property and on its getter, change together.

Edge cases are few because nothing observable moves. One is the case where `Target` on the weak reference is null, which the comments describe as throwing. It still throws at the same `FindConnectionPoint` call on the container, since I am not touching that line. Another is the removal path when no matching sink exists, which still falls through the loop unchanged. Evaluation order is preserved: `Equals` runs only after the null check, at most once per sink, and `RemoveAt(i)` follows a match as before.

For verification, the point is that behaviour is identical. A test would subscribe a handler to each event, remove it with a new delegate over the same target and method, and assert that the sink count drops and the handler is no longer invoked. Removing a handler that was never added should leave the list untouched. Calling `diagnosticInformation` without an argument should still pass a zero flag, and late-bound indexing through the default member should keep working.